When an equipment tag in the older saved form has its border line weight set in inches and is then saved and reloaded, the weight comes back the wrong size. For example, 0.1 inch returns as 0.1 mm. The weight should keep its physical size through a save and load, whatever unit it was set in.

Right now EquipmentTagAndPosition writes only borderLineWeight.Value, and the comment says a load always rebuilds the weight in millimetres. The unit is thrown away on save while the number is kept as it is. A weight of 0.1 inch is written as 0.1 and read back as 0.1 mm, which is a size change of 25.4 times. Tag spacing doesn't have this problem, because it writes both its value and its UnitType. One fix would be to write the unit as well, the way tagSpacing does. That changes the saved layout, though, and the layout has to stay readable by the existing load path for this older form. Writing borderLineWeight.Millimeter keeps the layout and the load path the same, and only the number written changes. The comment on the write needs to say this too.

A weight that is already in millimetres writes the same value as before, so nothing changes for it. The test should set 0.1 inch, serialize it into a MemoryStream through StructuredSerializationArchive, deserialize it into a fresh tag, and assert that the result is 2.54 mm. I should probably still check whether anything else writes borderLineWeight.Value the same way.